Two names in the websocket layer are hard to read and slow down anyone working in it. The connection's send call, `send1`, is used for every outgoing binary frame: heartbeats, chat messages, group messages and audio. Its name says nothing about what it sends. The file-transfer request method is named `sendFileFileTransmission`, with "File" repeated by mistake. I want both renamed to say plainly what they do, and every caller updated to match. Sending behaviour must not change. The file-transfer entry point is called from the message manager and the file-transfer code, so those callers have to be updated too.

In this manager, each send path builds a byte buffer and registers a waiting request. Heartbeats go into `dicReqheat` and the message sends go into `dicReq`, both keyed by `seq`. Each path then calls `conn.send1(buffer, 0)`. I only have the call sites, not the definition, but every one passes a raw byte buffer and an offset of 0. So `send1` is the binary frame send, and "1" probably separates it from some other send overload. The name hides that, which is why I want `sendBinary`. I also want `sendFileFileTransmission` to become `sendFileTransmission`, because the doubled word is just a typo.

I am renaming only. I am not adding a wrapper or keeping the old name as an alias, because an alias would leave two names for one operation and the confusion would stay. The rename of `send1` has to happen on the connection class itself, which lives in another file. I need to rename the method there and check whether any other `send1` overload or text-frame send exists that should keep its name. If `send1` is declared on an interface or base class, that declaration changes too.

The call sites in this file are the heartbeat loop, the single send, `sendDataGroMsg`, `sendTempDataGroMsg`, the batched send keyed on `sendMsg.list[0].seq`, and the two audio variants. In every one the lock around the `dicReq`/`dicReqheat` insert stays as it is. The send still happens after registration, so a quick reply can still find its entry. For the file-transfer rename, the message-manager wrapper forwards to `this.wsm`, and the file-transfer code calls `msm.sendFileFileTransmission(fileReq, "")`. Both need to be updated at the same time, or the build breaks. I also need to search for any other callers, including reflection or string-based lookups, though those seem unlikely.

Since behaviour should not change, a compiling build is the main check. A useful test would stub the connection and assert two things. First, a heartbeat and a group message each produce exactly one `sendBinary` call with the same buffer and offset 0. Second, the `seq` entry is already in the dictionary when that call happens. A second test would call `sendFileTransmission` through the message manager and confirm it reaches the websocket manager with the request and `msgid` unchanged.